A handful of gameplay and menu behaviours are wrong. Leaving Lane 3 currently scores as a bonus or a mistake like any other lane, so drivers are charged twice for one illegal lane. It should not score on exit, and the illegal state should stay on. Pressing Escape on the main menu never opens the exit window. When the studio's promo list fails to load, the promo buttons stay visible. When it loads, the icon should match the random number chosen for it. The tests should reflect all of this.

In Colliders.OnTriggerExit every Player exit scores exactly once, so exiting Lane 3 adds another mistake on top of the one already charged there. The fix is to skip the exit handling when TrigrLane is "Lane 3". The lane test then expects Level.Illegal to stay on after the exit, and (Bouns, mistakes) to be (1, 1) rather than (1, 2). Because Lane 3 exits no longer add mistakes, each enter/exit pair in the fail-threshold test costs less. I double its loop from 11 to 22 so it still walks right up to the point just before failLevel flips.

MainMenu.Update requires both GetKey and GetKeyUp on Escape. On the frame the key comes up it is probably no longer reported as held, so the window never opens. GetKeyUp alone is enough. The harness's single "tapped" key was hiding this. Host's "key" command needs to hold the key for one frame and release it on the next, so it now runs two frames.

readTxtURL.Start launches rndCheck and Check side by side. The title fetch can then finish before rndNumber is settled, so the icon may not match the number. I would run rndCheck first from inside Check rather than add another way to wait for it. On a fetch error, both buttons are now turned off. The extra step means the promo test waits a little longer: 0.2 for the error log and 0.3 for the served icon. The test checks that the buttons are hidden on error and that both sprites are named after rndNumber.